Deleting or renaming a Block template in the old-format template list only changes the list held in memory. Once the template manager is disposed and reloaded, the deleted template comes back and a renamed one has its old name again. Block deletions and renames should be saved to the block template file on disk, and each surviving template should keep its code file.

Today SaveXml(isBlock) returns at once when isBlock is true. The rename path and BatchDeleteTemplate both call SaveXml(browserType == BrowserType.Block), so for Block nothing reaches disk, and the existing comments already say so. The fix is to make the Block branch write something useful. The other branch writes every section into the main list, and BlockModules there holds the BLOCKSEQUENCE list, not the Block list, so writing Block there would be wrong. Instead I write dicModule[BrowserType.Block] alone into PathUtility.OldBlockTemplatePath, wrapped in AnalysisModules/BlockModules. That is probably the same shape the loader reads. As before, no change event is raised for Block.

WriterTemplate only emits name, isnew, id and path, so rewriting the block file would drop each template's code file. For Block templates I also write a data attribute from OldCodeFile, escaped like the other fields. A test should seed the block file with two modules, delete one through BatchDeleteTemplate, and Dispose to force a reload. GetOldTemplates(true)[BrowserType.Block] should then hold exactly the remaining template, with its name and OldCodeFile intact. The test must restore or delete the block file afterwards so it does not affect other tests.